In the SupportPanel list-building loop, the local names `obj` and `bs2` are vague. `bs2` in particular reads like a second copy of the loop's `bs`, when it is actually the entry passed back on click. The names should say what they hold so the click wiring is easier to follow. Behaviour must not change.

For each BaseSupport in the list, the loop instantiates SMessagePrefab into a GameObject called `obj` and parents it under the grid. It then sets the Support component's BaseSupport and assigns a Clicked lambda that copies its argument into Dialog.BaseSupport and activates the dialog. The lambda parameter is named `bs2`, which suggests a variant of the loop's `bs`. The comment, though, says the row passes along the entry it fetched. So `bs2` is whatever Support hands back, not necessarily `bs` itself, and a reader can easily mix the two up. I'm renaming `obj` to `itemObject` and `bs2` to `detail` so the closure clearly uses its own argument.

This is a pure rename, local to the method and the lambda. The new names must not collide with anything else in scope. Nothing outside the method changes, and no test should see a difference. A quick check that clicking a row still opens the dialog with the clicked entry is enough.